The scenes that the scripts load by name are built in code to match what the Unity editor would save, but their UI parts do not match. The root "Canvas" object has no Canvas component. Each child of a UI object is a UI object (with a RectTransform) only if its caller remembers to ask for one, and several callers do not. The scene builders should produce a proper canvas and make every object under a UI object a UI object. Starting with no launch parameter should open the scan screen, and its "Canvas/Tools" object should be findable.

Today the scene builders make every object through `Obj`, which creates a GameObject, parents it and adds whatever component types it is given. Whether an object is a UI object depends only on whether the caller includes `typeof(RectTransform)` in that list. The canvas root in each scene is made the same way: a bare object named "Canvas" with a RectTransform and no Canvas component. Many callers pass RectTransform explicitly, such as Progress, Ray, Tools and the panels in GameScene. Others do not, for example Title, TrueFalse and the nested "Image" objects. Those end up with a plain Transform under a UI parent. In the editor that never happens, and scripts that expect UI layout probably see something different from a real scene.

The cause is that the rule lives in every call site instead of in the helper. I want `Obj` to add a RectTransform itself whenever the parent is a RectTransform, before it reparents. A null parent fails the `is RectTransform` test, so root objects stay as they are. I also want one small helper for the canvas root that gives it both RectTransform and Canvas. Then every scene gets the same root, and no scene can leave the Canvas component out. I considered keeping the explicit lists and just fixing the callers that forgot, but that leaves the same trap for the next scene.

The catch is that once `Obj` adds the RectTransform, any caller that still passes `typeof(RectTransform)` for a child of a UI object would ask for it twice. So I have to remove it from every call under a canvas: LoadScene and ARScene here, the Status object in UFOScene, and the panels, View, Grid, AMI, Questions and Account in GameScene. Root objects that are not UI, such as GameData, AudioManage and the camera rig, are unaffected, because their parent is null or an ordinary Transform. Btn probably builds its objects through `Obj` too; I still need to check that, and also that it does not add RectTransform on its own.

While I'm here I'll clear out dead weight. `ArCamera`'s `out camera` parameter is ignored by all three callers, so it goes, and each caller needs updating. The reflection-based `Set` helper, and with it `System.Reflection`, can go only after I confirm that no partial file of `Scenes` still calls it. The comment in UFOScene about UFOGameManage reading the rig's first child "camera" still holds, because that child is still created under the rig.

A test should start the program at LoadScene with no launch parameter and confirm that the loaded level is LoadScene. It should then run frames until the level becomes ARScene, within a couple of seconds of game time. Finally it should find "Canvas/Tools" by path, which shows that the ARScene canvas and its UI children are built and reachable. This goes through the same setup as a real start: a fresh data folder, with the logs and the calls to the Java side recorded.